After login, the app starts a background warm-up of vehicles, depot info, customer depot pricing and issue drivers/attendants. If any of those calls fails, the exception escapes the fire-and-forget task. A failed warm-up should never surface or disrupt the session; screens should still fetch on demand.

When a customer id is present, the preload block awaits four service calls one after another: vehicleService.Vehicles, depotService.GetDepotInfo, customerService.GetCustomerDepotPricing and orderService.GetIssueDriversAttendants. The block is a lambda that nothing awaits. A network or server error in any call becomes an unobserved exception, which may crash or log noisily depending on the host. It also skips the remaining loads. This preload is only an optimisation, since the comment says data is cached until the next PRELOAD. The screens that need the data can still load it themselves.

I am wrapping the whole sequence in one try/catch that swallows System.Exception. That is simpler than guarding each call. Stopping at the first failure is acceptable, because a failing backend probably fails the rest too. I am not showing a dialog here because the user hasn't asked for anything yet. A test should make one preload call throw and check that login and the dashboard still proceed normally.